The prerequisite dialog's "get new driver", "recommended software" and "download codecs" links carry no URL, so following them does not open the right page. Each should open its download page. Following the codec link should also make the dialog keep re-checking, as it presumably does for other links, so that it updates once the user has installed the codecs.

Today the constructor only calls InitializeComponent, so linkGetNewDriver, linkRecommendedSoftware and linkDownloadCodecs probably have no link carrying a URL. The click handlers pass e.Link.LinkData to Process.Start, which then has nothing useful to open. linkDownloadCodecs_LinkClicked also says outright that it does not start polling. So after the user installs codecs, the dialog never re-probes and the recommended-software link stays visible. I'll add a link spanning each label's full text with its URL (URL_ATI_DRIVER_UPDATE, URL_CODEC_UPDATE, URL_CODEC_UPDATE) in the constructor after InitializeComponent. That keeps the URLs next to the constants and out of the designer file. I'll also have the codec handler call exitTimer.Start() before launching the browser, which is probably how the other links start the re-check.

The test checks Links[0].LinkData, so I need to make sure no empty default link sits ahead of the one I add. It should open the form with the ATI-without-KLite state and assert the URL on each of the four links, including linkSearchForUpdates with URL_ATI_DRIVER_DOWNLOADER. Then it follows linkDownloadCodecs, rewrites the state file to ready, and pumps for up to 2000 ms until linkRecommendedSoftware is hidden.